GoodsChangeModel handles a failed server result and a changed player on its own, copying logic that GetPlayerInfoModel.Apply already has. The two copies can drift apart. Goods-change responses should share that one path, and a response with no player entry should still succeed without queuing a player update.

Right now GoodsChangeModel.Apply builds a GetPlayerInfoModel from player[0] when result is 1 and the player list is non-empty, and keeps it in a field. Update then shows the server notice through UI_TextTint when result is not 1 and returns false. Otherwise it queues the stored model with MyModelManager. GetPlayerInfoModel.Apply(result, change) already does the notice-or-queue step, but it reads change[0] with no check. That is why the goods path can't call it today: goods responses may carry an empty player list.

I'll change the static Apply so it queues a player only when change.Count > 0. Then GoodsChangeModel can keep the raw player list in Apply and hand it over in Update, rather than building the model early. One thing to check is whether the server can send a null list, since neither version handles that. A test should cover three cases: a failed result shows the notice and returns false, success with an empty list returns true and queues nothing, and success with one player queues exactly one GetPlayerInfoModel.